Writing the block table to the device hangs when the link drops. An unanswered block is resent forever, so the worker never finishes, ignores a cancel request and the connection state never changes. The write should stop when the link is lost or the user cancels, and should not rebuild the table from a partial exchange. A short date/time reply also must not crash.

Right now the loop only advances `index` on an answered request and runs while `index < safe_HoldRegs_datasize`. Nothing else ends it. When the device stops answering, `_connection_error` keeps rising but nothing acts on it. I'll also require `_online` in the loop condition. After each pass I'll check `worker.CancellationPending` and return, then call `check_connection()`, which probably turns the error count into an `_online` change. If the loop exits early, `b2` holds only part of the echoed bytes. So I'll return before the 8-bytes-per-point rebuild instead of filling the table with stale data. I prefer this over a fixed retry limit in the loop, because it reuses the existing connection-state handling.

Separately, the date/time parse reads reply bytes 2 to 7 but only checks `Length > 5`. A 6 or 7 byte reply would index past the end, so the guard becomes `> 7`. Tests should cover three cases. With a silent device the loop ends once `_online` goes false and leaves the table unchanged. Cancelling mid-write returns promptly. A 7-byte date reply neither throws nor sets the date fields.